Every time the sender marshals a copy-data message to another window, the native copy of the string it points to is never released. Only the struct block is freed, so memory leaks with each message. In a long-running process that keeps sending, this adds up. The string should be freed along with the struct after the send.

Right now the method allocates a block with AllocCoTaskMem sized to the struct and calls StructureToPtr with fDeleteOld false. Because lpData is marshaled as a string, the marshaler allocates a separate native copy of it and stores that pointer in the block. After SendMessage goes to either SelfIntPtr or ParentIntPtr, only FreeCoTaskMem runs. That releases the struct block but not the string it points to, and the existing comment even says so. I'll call Marshal.DestroyStructure with typeof(COPYDATASTRUCT_C_SHARP) before FreeCoTaskMem, and update the comment to match.

DestroyStructure is the right tool because it frees exactly the fields the marshaler allocated. The string is freed with the same allocator the marshaler used, which is safer than freeing lpData by hand. The cleanup has to sit after both SendMessage branches so it runs whichever path is taken. Since SendMessage is synchronous, the receiver is done with the data by then. A test should send repeatedly and check that process memory stays flat, and that the receiver still gets the correct string.